Two receipt-programming tests, AReceiptTemplateIsProgrammedOnThePanel and AReceiptProgrammingCanBeCancelled, set up the same panel replies by copying the same three lines. That set-up describes a panel whose codes are CDG001 and CDG002 and which takes CDG000 for both. When the duplication drifts, one test will quietly test a different panel. Both tests should share one named set-up.

Both tests start by registering the same three replies. ";CR;2;A;" answers with Info("CDG001"). ";CR;2;M;" answers with a frame carrying CDG002. ";CR;2;C;CDG000" answers with Info("CDG000"). After that, the cancellation test also overrides the "\u0003" reply so that it sleeps. The copied lines are a fixture, a panel that reports two codes and accepts CDG000 for both. Nothing names it, so a reader has to work that out from the literals each time, and an edit made in one test can easily miss the other.

I'll move the three Reply calls into a private helper in the test class and give it a doc comment that states what panel it stands for. I prefer that to a constructor set-up because the other tests in the class don't want these replies. It also lets the cancellation test keep registering its own "\u0003" reply after the helper runs. The behaviour under test doesn't change. Both tests should still pass unchanged, with the same replies and the same assertions.